Restarting communication right after closing it can leave the old tick and comms loops running alongside the new ones. Closing only raises a flag, and each loop may still do one more pass after the close returns. If a start comes in during that window, the old loops see the flag cleared again and keep going, so two sets of loops end up driving the port at once. A close followed by a start should always leave exactly one tick loop and one comms loop running.

Today CloseComunication resets the port and sets closeThread. CommsFunc and TickFun only notice the flag at their next check, and the doc comment already admits each may run one more pass. StartThread, when threadActive is false, sets closeThread back to false and creates both threads through myRdmFunctions.CreateThread. Nothing ties the flag to a particular generation of loops. A loop from the earlier session that has not yet reached its check reads the cleared flag and simply carries on, and the new pair starts beside it. TickFun would then send RDM ticks twice as often, and two comms loops would compete for the port.

The fix I'm choosing is a count of live loops. I raise it when a loop is started and lower it as the last step of each loop function, after its while loop ends. StartThread waits for the count to reach zero before it clears closeThread. Keeping the CreateThread results and joining on them would also work, but the code never stores them, and a counter is cheaper. I use Interlocked for the updates and Volatile.Read in the wait, with a short Thread.Sleep so the wait doesn't burn the CPU. The one edge case is a failed start: I only count a loop when CreateThread returns nonzero. Otherwise a thread that never ran would never lower the count, and the next start would hang. I still need to check that a zero return really means failure, and that both loop functions always reach their exit line. An exception escaping a loop would leave the count high, so I should check that too.

I'll update both doc comments. The close comment should say that the start waits for that last pass, and the start comment should say the old loops end before the flag is cleared. A test should close and then start at once, and check that the tick rate does not double and that only two loops are alive.